The licence manager does not work in a host without a WPF Application, such as Revit. Its events are silently dropped there, and it starts with no file paths, so the token, licence and API key saved on disk are never read at start. Its state stays unset until a later check runs. Several paths also fail outright: a missing licence makes the licence type throw instead of giving a default, and a failed licence search can call itself without end. The manager should read its saved files when it is created and report a real state from the start. Its events should reach handlers in any host.

The instance is built in a static field initializer, and such initializers run before the body of the static constructor. So the private constructor runs while the four path fields are still null, and the constructor body then sets them to null anyway. The constructor builds empty TokenFile, LicenceFile and ApiKeyFile objects and loads none of them. Nothing sets _licenseState at that point. I will set the paths from LicenceSettings first and create _instance in the same constructor right after them, with a comment saying why the order matters. The private constructor will then load the three files and compute the state with ChangeOrigin.SetupAssembly.

Every On...Async method goes through System.Windows.Application.Current?.Dispatcher and does nothing when it is null. In Revit it is null, so ConnectionEvent, LicenceChanged, TokenChanged and the others are never raised. I could make the assembly depend harder on WPF, but it is simpler to capture SynchronizationContext.Current in the constructor. One helper will Post each event to that context, or raise it at once when there is none. This works on a UI thread and in a test runner alike, and it takes the WPF type out of this path.

Some smaller faults sit in the same file. The LicenceType getter casts a nullable enum, which throws when there is no licence, so it will fall back to default(LicenceType). I will also add a public Licence getter that reads under _lock. In both token-handling methods, the local tokenState is read before the switch, which may invalidate or refresh the token. The check after the switch then acts on a stale value, so I will read it again under the lock. The hardware ID code compares against bios.SerialNumber without a null check, so that needs a null-conditional. The API key import opens a stream it never disposes and throws away the result of LoadFromOpenFile. The reconnect path calls AuthenticateWithApiKeyAsync(null) even when a key is held, so it should pass _apiKeyFile.ApiKey.

The worst fault is re-entry. In _updateLicenceAsync, SearchInOrders leads through the order loop back into _updateLicenceAsync, and the existing comment already warns of an infinite loop. I will guard the search with _registerHardwareLock.Wait(0). A nested call that cannot take the lock returns NoLicence instead of searching again. I will release the lock in a finally block. If the licence changed during the search, the method returns Success instead of going on to invalidate it. That semaphore probably has other users, given its name, so I still need to check that none of them holds it while calling into this path.

The state-update code has a similar loop. In the default branch, which returns LicenceNullOrEmpty, _invalidateLicence is called while the licence is still set, and that can come back into the same check. I will clear _licenceFile.Licence first. In the invalidation branch, _licenseState is left at its old value after the licence is removed, so I will recompute it there. The expiry test uses DateTime.Now, while LicenceFile compares against DateTime.UtcNow, so I will use UtcNow here too.

Tests should build a fresh manager through its private constructor against a clean settings folder and put the user's files back afterwards. With no files, the state should be TokenNullOrEmpty and ThrowIfInvalidLicence should throw. With only a saved token, a restarted manager should report LicenceNullOrEmpty. Reading the licence type with no licence must not throw. An event raised with no synchronization context should reach its handler synchronously.